On Mono, clicking the video tracking check box in the station grid does not take effect. The click never marks the cell dirty, so the value is not committed and positions sent by video command 0 are not recorded as VideoTrackX/Y channels. Clicking the box should turn tracking on for real. The test should also exercise a genuine click rather than setting the cell value directly, which hides the problem.

The grid relies on CurrentCellDirtyStateChanged to commit checkbox edits. Under Mono a click on a checkbox cell does not raise that dirty state, so the toggle stays uncommitted and tracking never switches on. The existing test in VideoTrackerEnablesTrackingAndItsPositionsAreRecorded writes true straight into dgvInput.Rows[0].Cells[COL_VIDEO_TRACK].Value. That bypasses the whole edit path, so it passes even though a real user click fails. I will subscribe to CellContentClick in the grid and call CommitEdit with the Commit context there. That catches the click whether or not the platform marks the cell dirty. On .NET the commit is probably just redundant. I still need to check that committing twice does no harm there.

For the test, I will simulate the click the way the grid actually receives it. First I make the tracking cell of row 0 the CurrentCell, because CommitEdit acts on the current cell. Then I invoke the protected OnCellContentClick with DataGridViewCellEventArgs for that column and row. The test should still wait for video command 3 to enable the cell before clicking. It then has to confirm that command 0's positions end up in the session file.